The frequency panel for time-series data refers to TasConv.UnitType members by names that do not line up with the names the other report code is moving to: Pollutant, Temperature, TemperatureBand and Noconversion. Across the codebase, each file spells the same unit kinds its own way (tas…, ut…, tu…, or no prefix), which makes it easy to reach for a name that does not match anywhere else. I want this panel to refer to its unit types the same way the rest of the code does, with no change to what values or units the user sees.

Right now the panel calls TasConv.UnitType in a few places. It asks converter.GetUnitSystem for the pollutant system to pick default start, end and band values. It builds TasUnit objects when reading a stored frequency XML back into the text boxes. And it initialises txtStart, txtEnd, txtBand and txtX whenever the parameter selection changes. In all of these it uses Pollutant, Temperature, TemperatureBand and Noconversion. The other system-component report files spell the same ideas differently: tasTemperature, utTemperature, tuNone, utPercent and so on. Those files are being moved onto one set of names with a "type" prefix, for example typeTemperature, typeDimensionless, typeThermalPower and typePressure. This panel needs to follow suit so it matches the other call sites.

The mapping is mostly direct. Temperature becomes typeTemperature, and Pollutant becomes typePollutantLevel. Noconversion, used for the relative humidity boxes in case 3, becomes typeDimensionless. That matches how the other files now express "no conversion" for efficiencies and bypass factors. The one that needs care is TemperatureBand. It is used for txtBand, txtX and the tempTUBand object. It has to stay a temperature difference, not an absolute temperature. Otherwise a band in Fahrenheit would pick up the 32-degree offset, and the stored band would convert wrongly. So it maps to typeTemperatureRange, not typeTemperature. The comment near tempTUBand talks about "TemperatureBand, the unit type txtBand and txtX are initialised with." That comment probably needs its wording updated too, so it doesn't name a member that no longer matches.

I'm keeping this a pure rename and not touching the logic. There are oddities I could be tempted to fix. In case 6, the pollutant boxes are initialised with 0 and then have their text overwritten with a rounded display value plus unit string. The non-SI defaults are derived by converting 400, 600 and 50 through a temporary TasUnit. Both of those behaviours depend on how typePollutantLevel converts. They should carry over unchanged as long as the new member means the same thing the old one did. Mixing behaviour changes into a rename would make any regression hard to pin down.

The edge cases worth checking are the places where the old and new names might not line up one to one. That covers the humidity case, where Noconversion and typeDimensionless must both be an identity conversion, and the temperature band case. I should also check that GetUnitSystem accepts typePollutantLevel and returns the same WhichSystem the user chose for pollutants. If it didn't, the SI branch, which sets 600, 850 and 50, would be picked or skipped wrongly.

Beyond this file, every other reference to the old member names needs to move too. The SystemsComponentMethods partial classes are being changed alongside this, for chillers, boilers, pumps, heat exchangers and generic components. Any remaining reference to an old name elsewhere in the project still needs a look before the build will be clean.

A test should pin down that, for both SI and IP settings, the panel shows the same start, end and band values and unit strings as before for each parameter group: temperatures (cases 0, 1, 2, 4, 5), humidity (case 3) and pollutant (case 6). It should include a non-zero temperature band, so that an absolute-versus-difference mix-up would show up in IP units. It should also cover reloading a saved frequency XML into the boxes.